Loading the saved parameters for a personal-area-network region throws a format exception whenever the removal flags have never been saved, because the fallback value is not something bool.Parse accepts. Loading should succeed on a fresh install and treat unsaved flags as false, while values saved earlier still load as before.

When the params load, RemoveRegionOnDidDetermineStateOutside and RemoveRegionOnLeft are each set through bool.Parse on LoadParam, with "0" as the default. bool.Parse accepts only the true/false spellings, so "0" throws whenever the key is missing. That is the usual case before SaveParams has ever run. The existing comment already notes this. The fix is to make the default the string "False". That parses to false, which matches what "0" was meant to mean. Values saved earlier come from bool.ToString, so they still round-trip unchanged. I could switch to bool.TryParse instead, but changing the default keeps the change small and keeps the same strict parsing for data that is stored. I'll also update the comment so it says the default is now "False".

The RemoveRegionOnDidDetermineStateOutside assignment appears twice. It is harmless, so I leave it alone. A test should load the params with nothing stored and expect both flags to be false with no exception. It should also save true values and check that they load back as true.